When a player sells a diver and the server refuses the sale, the game should still own that diver. Today this path has no test, so nothing catches the diver list shrinking even though the server rejected the sale. A regression here silently costs players their divers.

The sell test already picks a diver, checks the price label reading 500, confirms through the two-button popup and expects the sale to go through. It never covers a refused request to "/user/diver/sell/". If the client took the diver out of SaveData.Data.diverList before the server's answer, or left it out after an error reply, a rejected sale would lose the diver. I'm not claiming that happens today. I want the test to rule it out.

I'll place the refusal inside the existing flow, just before the successful sale, rather than writing a separate test. That reuses the selection setup and also shows the screen can still complete a real sale after an error. The steps are: record the list count, have Servers.Game.FailNext fail the sell request, confirm, wait for prefabErrorPopup, dismiss it, let the engine run, and then assert the count is unchanged. After that the existing confirm-and-sell steps run as before. Whether the selection survives the error popup still needs checking.